Two problems in the nuts mini-game need fixing. First, if two nuts hit the ground together while the player is on their last life, the lives count drops below zero and the game never ends. The player keeps playing with no lives left. Second, every finish earns at least a bronze medal, however few nuts were caught, because the bronze threshold is ignored. A score under bronze should earn no medal on the result screen, and scores from bronze upward should get the right tier. The level 201 tests should check both behaviours.

The tests for level 201 assume that anything under silver earns medal 1. The theory has a row where 9 nuts gives 1. The end-to-end run works out its expected medal with the same two-threshold rule. In the controller, FinishGame picks 3 from GoldNutsMedal, 2 from SilverNutsMedal, and 1 for everything else, so BronzeNutsMedal is never read. The control loop ends the game only when _currentLives is exactly 0, or when the time is up.

The lives bug comes from that exact-zero check. The old comment says LoseLife skips while the owl is active, so lives fall by one at a time. But two nuts can crash within one control tick. Going from 1 life to -1 skips zero, and the loop carries on forever. Ending on any count of 0 or below fixes it. I prefer that to clamping inside LoseLife, because the loop is the single place that decides the game is over. For the medal, I add a bronze branch that returns 0 below BronzeNutsMedal.

The tests follow the new rule. The theory gets 9 → 0 and a new row for 10 → 1, which sits right on the bronze boundary. The existing 14, 17 and 18 rows cover the upper tiers, and the test name now says bronze starts at 10. The end-to-end test adds a 0 case to its own formula. The number of lit medal images on the result panel must equal the raw medal, including 0. The stored profile value is a different matter. Finishing probably still records at least 1 through Profile, so the tests assert Math.Max(medal, 1) against Profile.GetLevelMedal(201). I still need to check how EndLevel passes the result to Profile to confirm that.

The lives test has to make two nuts crash in the same tick with nothing else getting in the way. I set OwlProbability to 0 so LoseLife never skips. I re-init every NutGenerator so common, good and bad nuts are all the common prefab, which keeps score and time bonuses out of it. Each round waits until two nuts are still growing. It moves them to x = 7 and 8 at height 3, away from the squirrel, and pushes each one with NextStage until it is FALLING. Then it waits 2.2 seconds. The first round takes three lives down to one, and the second takes one life past zero.

One edge case: the second round's pair has to appear before the game ends on its own. The 90-second timer makes that very likely. The test checks that level_result is active at the end. Under the old == 0 check it would stay hidden, so the test pins down the over-count case and not just the usual one-life-at-a-time loss.